Daily entry delivery no longer builds because of the new enum names. Its private-contact check still uses the old recipient-type name rather than the private-phone name the destination resolver now produces, and its content check still refers to a "None" render format. Private phones should get the account-level settings, and invalid content policies should still be blocked.

Today `DailyEntryDeliveryPolicy` treats a destination as a personal contact when its `RecipientType` is `WhatsAppContact`. Only then does it apply the account-level `showBalance`, `contentMode` and `renderFormat`, tagged "AccountOperationSetting". Every other destination goes through the per-group branch. The recipient-type enum is being unified around `PrivatePhone`: `DeliveryDestinationResolver` now emits `RecipientType.PrivatePhone` for private phones, and the follow-up use case uses the same name. So I switch this comparison to `PrivatePhone`. Otherwise private destinations from the resolver would miss the account-settings branch.

The content-policy guard also rejects `RenderOutputFormat.None`. That member probably no longer exists after the renames, so I keep only the `Enum.IsDefined` checks. I need to confirm that `RenderOutputFormat` has no defined "empty" value left, because such a value would now pass the guard. Tests should check four things. A `PrivatePhone` destination gets the account settings with "AccountOperationSetting". Group destinations still take the other branch. An undefined content mode or render format is blocked with "InvalidDailyEntryContentPolicy". An empty decision list is blocked with "NoEnabledDailyEntryDestination".